In the weapon system tests, every touchpad press that is held for a few simulation steps is written out by hand. Each one presses the direction, steps the simulation, then releases the same direction. This three-line pattern repeats across several tests. The tests need a single call that presses, holds for a given number of steps (with an optional step size), and releases, so they read more clearly and cannot leave a press unreleased.

Right now the fire selector test, the `PumpForwardAndBack` helper and the stock/grip test each call `Touchpad(hand, dir)`, then `Steps(n)` or `Steps(n, 0.01f)`, then `Touchpad(hand, dir, false)`. The only differences are the direction and the optional timestep; the step count is 1 in each. I want a `Touchpad` overload that takes the hand, the direction, a step count and an optional step size, and does the press, `Steps`, release sequence itself. The other file changes don't include this overload, so it probably still needs to be added in this test class next to the existing `Touchpad(hand, dir, bool)`.

An overload with an int third parameter could clash with the current bool third parameter. Since C# does not implicitly convert between bool and int, `Touchpad(hand, Vector2.left, 1)` should resolve to the new overload, but I will check that. The pump case has to keep its 0.01f step size so the timing around `Point_Forward` and `Point_Rearward` stays the same. The existing assertions (the animator's `LastState`, `ModeChangeAudio2`, `Alt2BaseP1`) should pass unchanged, and that shows the behaviour is preserved.